The lane runner minigame (L1Runner) cannot be won. Dodging every box still ends the run as a loss when time runs out. Only the easiest difficulty loads a box pattern at all. The other difficulty levels start with no boxes. Players should win once the last row of the level's boxes has passed without a hit, and every difficulty should get its own pattern. Hitting a box should still lose the run. Without this, the minigame cannot be completed and only one difficulty is playable.

The runner's test currently asserts that the game has no win path. It plays difficulty 1, dodges everything, and expects the run to end as a loss after roughly ten seconds. On the game side, only case 1 of the difficulty switch calls LoadFileBoxes. The other cases load nothing and leave listBoxes null. The spawn coroutine pops rows, waiting 0.6 s for each, and once the list is empty nothing declares a win. So the timer ending is the only outcome besides a hit.

The fix is to let the win follow the level data, not a timer. Once listBoxes is empty, the coroutine waits boxPrefab.timeToComplete so the last row can actually reach and pass the player. Then it shows the win, but only if GameManager.Instance.gameRuning is still true, so a hit during that final stretch still counts as a loss. Each difficulty case should also load its own L1DifN_ file. Random.Range(1, 2) with ints always picks _1, which is fine while there is one file per level. That part needs a level 2 file that exists and has the twenty rows the test expects.

The test switches to difficulty 2 and allows up to 16 seconds. In the "dodge" case it pins zero hits, an end between 13.5 and 14.5 seconds, and a Success report. The "stay" case still pins one hit from the first row down the middle lane, an end between 1.4 and 2 seconds, the HitLoose animation and a Lose report. Those lower and upper timing bounds should catch a win that fires too early or too late.